The payments example still hands the request's attributes straight to the enforcement point's Evaluate call. The enforcer now expects attribute sources to be registered with the builder, so the sample should follow that pattern. Otherwise it misleads anyone who copies it.

Right now the sample builds the service collection with AddEnforcer, a file-system policy store under the policies folder, the AuditPaymentHandler and the enforcement point. It then calls IPolicyEnforcementPoint.Evaluate(request) inside a scope. Elsewhere, registration is moving toward the builder owning the attribute source. The new registration tests chain AddPolicyAttributeProvider with a request before AddPolicyEnforcementPoint, so the sample's per-call argument probably no longer matches the intended API. I'll register request as an attribute provider on the same builder chain, right after the policy store, and call Evaluate() with no arguments. I could keep an overload that takes the request, but that would leave two ways to feed attributes, and the sample should show the one the tests use.

The rest of the flow stays as it is: printing outcome.Outcome, the loop over UnresolvedAdvice, and the try block around evaluation. The request object is still built from args as before. It is just supplied at registration time now, so I need to make sure it exists before the builder chain runs. I still need to check whether the provider's lifetime fits a single request. For a one-shot console sample that should be fine. A quick check is that the sample builds and prints an outcome for the example policies.